In the counter input code, the three places that configure the timebase through MELDALIA_CI_SetTimebase each put an explicit (Double) cast on Timebase.External.Frequency. This is redundant noise that makes the calls harder to read and invites questions about whether a conversion is really happening. The calls should read cleanly and keep exactly the same behaviour.

Three configuration paths call JY5211Import.MELDALIA_CI_SetTimebase with Device.Handle, ChannelID, the source cast to Int32, the external frequency, and an out double for the actual frequency. Each one wraps Timebase.External.Frequency in a (Double) cast. A comment at the first site notes that the external frequency is passed even for an internal timebase and that the returned frequency is not used, so the value is just forwarded. The cast only adds value if Frequency is not already a double. I expect it is, but I still need to check its declared type before removing the cast. If it turns out to be float or an integer type, the implicit widening to double produces the same value anyway, and the code still compiles.

I plan to remove the cast in all three places, so the call sites stay consistent. The (Int32) cast on Timebase.Source stays, because that one converts an enum and is actually needed. Nothing else changes: the error check against zero and the JYDriverException with "Config Timebase Failed." stay as they are. Since behaviour is unchanged, a test only needs to show that configuring each of the three counter tasks with internal and external timebases still succeeds and passes the same frequency through.